Printing from this viewer carries the zoom over to the printout only for best-fit and fit-to-width views, and drops it for percentage zoom. Zoom should carry over for every view except best-fit, matching the built MainViewer copy, so printouts look like what the user sees.

When the print options are built, the presenter copies the viewed page index, zoom factor and crop rectangle from the view model. It sets ZoomEnabled to true whenever ActualSolleVik.ZoomType is anything other than ZoomTypes.Percentage. That is backwards from the behaviour wanted. A percentage zoom, where the user has picked an explicit factor, gets printed unzoomed, while a best-fit view passes its computed Percentage to the printer. The MainViewer copy excludes best-fit instead, and the two should agree.

The fix is to compare against ZoomTypes.BestFit rather than Percentage and to rewrite the comment to match. ZoomFactor and CropRect stay as they are, because whether they get used probably depends on ZoomEnabled in the print path. That dependency still needs a look. Fit-to-width keeps its zoom, and any other ZoomTypes value now enables zoom by default. A test should check that ZoomEnabled is false only for BestFit and true for Percentage and for fit-to-width.